Throwing a grenade currently uses it up. The thrown grenade is the one the player was holding, and afterwards the character has no grenade. The grenade button can only come back if something re-arms the player by hand. The player should keep the grenade and be able to throw again once the button reappears, with each throw sending its own grenade flying that explodes on its fuse.

Gun drops have a related problem. Walking onto a drop with the move stick should offer its gun once. Leaving some other drop must not hide that offer. Picking the gun up should remove the drop and its button.

Right now `ThrowGrenade` on the shooter takes `character.gunManager.grenade`, detaches it, gives it a velocity of `grenadeSpeed` along the direction, and sets the manager's grenade to null. The HUD tests reflect that. The tap test asserts the manager's grenade is null after release. The drag test has to instantiate a Flashbang from the object pool and push it into `gunManager.grenade` before it can check that the button comes back after waiting 0.6 and that a second throw works. That manual re-arming is test scaffolding covering for a gameplay gap: one throw and you're out.

I'll make the throw launch a copy of the held grenade from its position. The copy gets the velocity, remembers its thrower, and is told to explode after its `fuseTime`. The held grenade stays in the manager. One alternative is to keep consuming the grenade and refill it after a cooldown. That would keep the same object identity problems and need a refill path. Copying matches how the held grenade already acts as a template. Pooling the copies through the object pool may be worth doing later. For now a plain instantiate keeps the throw self-contained.

The tests can no longer hold a reference to the held grenade and read its velocity, because that object never moves. They need the flying one. A shared test helper can return the last object carrying a `Grenade` whose thrower is set. The held grenade presumably never gets a thrower, so it won't match. That needs checking on the prefab defaults. In the tap test, the manager should still hold the same grenade after the throw, and the thrown copy's z velocity should equal `grenadeSpeed`. In the drag test, the Flashbang injection and the stored references go away. After waiting 0.6 the button should reappear on its own, and the second throw toward negative z is read from the newest thrown grenade.

The gun drop test currently teleports the player onto the drop at (20, 0, 20) and waits. It never exercises real movement. It also ends by showing the button for a cloned drop and hiding it with null, which says little about which drop owns the button. I want it to pin down three things. First, `HidePickUpButton` for a different drop leaves the button for the shown drop in place, and hiding with null clears it. Second, starting a little short of the drop at x 17, a touch drag on the left of the screen held for 0.4 seconds walks the player onto it and offers the AK47. That probably depends on the new on-screen move stick, and the exact distance travelled needs a look. Third, tapping pick-up equips the AK47, labels the weapon button, and removes both the `gunDrop` object and the pick-up button, so the offer happens once.

Edge cases are where it gets tricky. A drop being exited while another drop's offer is showing must not clear the wrong one. A null hide should act as a forced clear. After pickup the drop must be gone, so stepping off and back on cannot re-offer it. For grenades, each throw must produce an independent object with its own fuse, and the held template must never explode or fly.

Other code has to follow. The HUD's pick-up button logic needs to compare the drop it is showing against the one being hidden. The gun drop must destroy itself on pickup. The test scene builder probably needs to mark the Flashbang and build the move stick. The grenade needs a thrower field and an `Explode` it can invoke by name.